When a KvK dossier is mapped onto a CRM record, the establishment number (vestigingsnummer) is read from the dossier's update info rather than from the dossier itself. The field should come from the dossier's own establishment number, so it fills correctly on created leads.

Right now the mapping fills "vestigingsnummer" from Dossier.update_info.establishment_number, while every other identifier (dossier number, chamber number, RSIN, main establishment number) comes directly off the Dossier. The dossier itself carries establishment_number, and that is the value we want. Depending on update_info is fragile. If update_info is missing, the dereference probably throws. Even when it is present, it describes an update event, not the establishment being mapped. The fix is to read Dossier.establishment_number, the same way the neighbouring fields are read.

The test fixture for "Proef B.V." builds the dossier through update_info today, so it needs to set establishment_number directly instead. The lead test should then check that wsnl_vestigingsnummer on the created lead equals "000055555555". Other places that read update_info for this number probably deserve a look too.